Creating a tee from three pipes crashes when no usable set of closest connectors is found or the connectors can't be ordered into a tee. It should fail gracefully instead. Separately, sizing a new rectangular segment from a connector writes to the wrong parameters, so width and height aren't actually applied.

CreateTeeFrom3Pipes takes the result of GetClosestConnectors and hands it straight to GetTeeConnectorsInOrder. It then indexes into the ordered result without any checks. If the closest-connector search returns null, or leaves its third slot empty, this throws. The same happens when the ordering step returns null because the geometry doesn't form a tee. I'll guard both points and return ElementId.InvalidElementId. That matches the ElementId return type, so callers can test the result rather than catch exceptions. I am not changing GetClosestConnectors itself. I check only the third slot, on the guess that the first two are always filled when the array exists. That guess needs a look.

In the non-round branch, width and height go to RIBBON_COVERING_WIDTH and RIBBON_COVERING_HEIGHT. Those are probably not the segment's own size parameters. On a curve element they may return null, or set something unrelated. RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM are the curve size parameters.

Tests should cover two things. First, three pipes with no valid tee arrangement should give InvalidElementId. Second, a rectangular connector should produce a new segment whose width and height equal mc2's.